The Big2 moves list sets each entry's player head through an unclearly named helper, `mn.baz`. Other Game14 screens, such as the table seats and profile views, are moving to a shared, clearly named head-image lookup. The moves list should pick the head sprite the same way as the rest of the game, so that avatars are consistent and the call is readable.

In UIBig2GameMoveItem, both code paths split the move string into fixpowerandrange. If the first field is "*1", the head ID is read from index 1 and the move text from index 2. Otherwise the head ID is read from index 0 and the text from index 1. In every branch the integer is passed to `mn.baz` to get the sprite. The name tells a reader nothing, and the new profile page already gets its head sprite from GameHelper.GetHeadImageID, so I want the moves list to use that same call.

The fix is a straight substitution at the four call sites. The int.Parse, the index selection and the playMove text stay exactly as they are. I am not merging the two near-identical blocks here, to keep the change narrow. Before doing this I still need to check that GetHeadImageID returns a Sprite and maps IDs the same way `mn.baz` did, including out-of-range values. A test should confirm that both the "*1" and the plain formats show the expected head sprite and move text.